Callers of the generic UI teardown helper that destroys every component of a given type under the UI root cannot tell whether anything was actually there to remove. They want to learn whether at least one instance was found, so they can branch on it without searching the hierarchy a second time.

Right now `Destroy<T>` returns void. It bails out early when `NGUIScene.guiRoot` is null. Otherwise it walks `GetComponentsInChildren<T>(true)`, so inactive children are included, skips null entries, and destroys each remaining game object, either with `DestroyImmediate` or with `Object.Destroy` depending on `instantly`. A caller that needs to know whether something was closed has to search the hierarchy itself beforehand. I'll have the method return a bool and keep a flag that turns true once the first non-null component is reached.

The null-root path returns false. Null entries don't set the flag. With `instantly` false the object is still alive until the end of the frame, but it still counts as found. Switching from void to bool doesn't break existing call sites, though anything that uses the method as a void delegate probably needs a look. A test should check false when there is no root or no matches, and true when only an inactive instance exists.